For the HID GAS01 CO2 and CO3 devices, channel 3 is a text value decoded from the incoming report. When that text cannot be parsed, a bogus value still gets recorded for channel 3. Unparseable readings on this channel should be dropped, so that garbage does not end up in the channel data.

In both handlers, the bytes starting at offset 9 of the report are copied into a buffer. The buffer is decoded with `_ConexaoHID.Encoding`, passed to `ProcessandoTexto`, and `.Valor` is taken straight off the result and handed to `AdicionarCanalHIDGAS01CO2` or `AdicionarCanalHIDGAS01CO3` for channel 3. `ProcessandoTexto` returns an `s_PalavraProcesada`, which has a `Processada` flag. Ignoring that flag means a failed parse still adds whatever default `Valor` the struct holds, probably zero, and that looks like a real reading.

I'll keep the parse result in a local and call the add method only when `Processada` is true. Otherwise I skip the sample for that report. The surrounding `catch` would not help here, because a failed parse doesn't throw. Both the CO2 and the CO3 paths need the same guard, and the other arguments stay as they are. A test should feed each path a report whose text can't be parsed and check that nothing is added for channel 3, and feed it a valid report and check that the value still goes through.